The digital input light form doesn't build. Its code reaches the serial and TCP Modbus drivers and its two timers under names that don't match the fields the designer creates, so every one of those references fails. I want the form to compile and run against the same driver and timer instances the designer builds, without renaming the designer fields or touching the designer file.

InitializeComponent creates the drivers and timers on the fields ModbusRTU, ModbusTCP_IP, ConnectionTimer and TimerForScan. The rest of the form's code uses other names. It calls the serial driver Modbus or GetModbusDriver2 and the TCP driver ModbusTCP or GetModbusDriver. It also assigns drivers through one setter name and gets and sets the timers through accessor calls. None of those names exist on the class, so the form fails to build. The sibling forms have the same gap under their own spellings, and each needs its own matching set of accessors.

I could rename the fields or rewrite every call site. Renaming breaks the designer. Rewriting call sites is a wide edit across several partial files, and I'd likely miss some. A thin layer of Friend accessors that read and write the existing fields is smaller. It also means every name resolves to the same instance the designer wired up. I'll give the setter two overloads that differ only by driver type, so VB picks one by argument type. A bare Nothing argument would be ambiguous, so I should check that no call site passes one. The two properties stay read-only because no caller seems to assign through them. A test should confirm that Modbus and GetModbusDriver2 return the same object as ModbusRTU, that the TCP names match ModbusTCP_IP, and that the setters replace the field.